The profit-and-loss multi-period spreadsheet test accepts two rows, Id 9 and Id 10, for the From–To range. That lets an extra row pass unnoticed. The test should require exactly one row, Id 9, with periods 1, 2 and 3, so stray rows fail it.

Today the test materialises GetProfitAndLossMultiPeriodSpreadsheetViewModels(From, To) with ToList, asserts the ids are 9 and 10, and checks Periods only on the first element. Accepting Id 10 bakes in a second row that probably should not come back for this fixture. It likely comes from the in-memory host or the fixture setup, not from an account that belongs in the spreadsheet. Because the check only looks at spreadsheet[0], the periods in that extra row are never verified either. The balance sheet test is being tightened the same way: its multi-period call moves from ids 2 and 3 to a single Id 2, and GetBalanceSheetViewModels now expects only Id 1.

I'll switch to Single() and assert Id 9 and the periods on that one row. I could keep ToList and add a count check, but Single states the intent directly. It matches the budget-sheet assertion just below, and it fails on any extra row no matter where it sits in the order. The test should pin both the exact row count and the period values.